When a wheel leaves the ground, for example over a jump or bump, skid marks are still laid using whatever stale ground hit data comes back. This leaves marks in the wrong places. Airborne wheels should lay no marks, and the next mark should start fresh once the wheel lands again.

Right now SkidMarks calls wheelCollider.GetGroundHit and throws away its return value. It then builds skidPoint from GroundHit.point and the rigidbody velocity whenever skidmarks is set. GetGroundHit returns false when the wheel touches nothing, and in that case GroundHit holds no real contact. So an airborne wheel places a mark at a meaningless point, probably near the origin or at a stale spot, and may link it to the last real mark.

I'll keep the boolean result as grounded and require it next to skidmarks before any mark is placed. I prefer this to checking something like GroundHit.collider, because the return value is the documented signal for contact. The comment should say that skipping the mark also makes the next one start fresh. That part depends on how the skidmarks component handles the index of the last mark, so I still need to check whether it breaks the chain when no mark is added, or whether the last-index tracking in the rest of this method must reset when the wheel is off the ground. A test should lift the wheel off the ground, confirm no marks are added, then land it and confirm the first new mark is not joined to the old trail.